Asking the alliance for help on a building or similar queue the player controls wrongly shortens it on the client right away, as if an item had been used. A help request should leave the queue's time alone until the server answers, so the client stays in step with the server.

In the speed-up path for a queue the player controls, the code finds the queue with FindSelfQueueByIndex and, unless it takes the delete branch, calls UpdateQueue with ExlField_Item.GetItemTime(itemId) times itemCount. It does this for every speed type. A help request (speed type 3) goes through the same message with an item id of 0, so the client still takes some time off locally. That time is not what the server will apply, and it may not match at all, which puts the queue out of step. I'll keep the delete branch as it is and make the local update depend on speedType == 1, the item speed-up. I prefer this over excluding only type 3, because only an item use has a known time to take off ahead of the server. Any other speed types would now skip the local update too, so I still need to check those callers.

The test files a help request on the player's own building queue and then sends speed type 3 again with item 0 and count 1. After settling, cur_help should still be 1 and the building queue's endTime should still be the earlier endTime - 60, unchanged by the repeated request.